The host builds the game's persistent objects and its prefabs, but some gameplay is still missing. There is no players manager among the long-lived objects. The prefab list has no pedestrians and no car shadow, so the new in-game city cannot populate its walkers. The mission HUD and pause screens come out as bare GUI prefabs. The game should have all of these pieces, so that a mission can be played, paused and driven through the city.

Today the main object gets children for MissionManager, LANMultiplayer, MultiplayerController, Cloud, the cross-promotion manager and the store. There is no PlayersManager among them. The PrefabsList is filled with only "Gui" and "Cars". The per-screen switch gives parts only to GuiMissionSelection, GuiJoystick, GuiMinimap and GuiConfiguration, so GuiMission and GuiPause fall through with nothing on them. The city now being built for SceneInGame has pedestrian spawners. Those probably pull people from PrefabsList's "_Peoples", and cars probably look up "_carShadow". Left unset, those fields are probably null and the first spawn would fail.

I'll add a PlayersManager child beside MultiplayerController, the same way the other managers are added. The scene builder also lists PlayersManager among its plain in-game scripts, so I need to check how the script copes when it exists in both places. I'll chain "_Peoples" and "_carShadow" onto the existing PrefabsList setup rather than use a separate list. That keeps every prefab lookup on one component. I'll also give GuiMission and GuiPause their own builders in the switch, following the pattern of the screens already handled. Whatever fields those two scripts read in Awake or Start still need a look so that none are left unset. A test should check that the main object holds a PlayersManager, that both new PrefabsList fields are non-empty, and that the mission HUD and pause prefabs carry their scripts with the fields they reference filled in.